The JobExecutionStatistics view handler is still registered the old way, with string names from AlfaBuilder such as VH and VH_OnGetPresentationData. The job schedule extensions should all declare class roles and method hooks in one consistent, typed form. That way registrations can't drift or mismatch.

JobExecutionStatistics marks itself as a view handler with AlfaClass(Name = AlfaBuilder.VH). Its OnGetData method is tagged with AlfaMethod(Name = AlfaBuilder.VH_OnGetPresentationData). The class role and the hook are packed into a single name string. The sibling handlers in this namespace are moving to the two-argument form: AlfaClasses.ViewHandler for the class, and AlfaClasses.ViewHandler plus AlfaMethodNames.OnGetPresentationData for the method. One handler already on AlfaMethods is being renamed to AlfaMethodNames. I'll use the same form here so the whole namespace reads alike and nothing keeps depending on the AlfaBuilder name strings.

The method signature and body stay as they are; only the attribute arguments change. The hook is still the one for presentation data, and it still takes an AlfaPresentationBusinessGraphics. I should probably check that the registration code maps the new constants to the same hook the old VH_OnGetPresentationData string reached. A test should load the view and confirm OnGetData still runs and fills the graph.